Nothing checks that the camera buttons on the in-game hotkey panel actually change the camera. Free cam without target, single target with bounds, targeted free cam, and multiple targets are the four modes. A regression in how these buttons are wired would go unnoticed. A test should press each button as a player would and confirm that the camera system ends up in the matching mode.

The loop tests already boot the game, let a player join and run frames through EngineLoop. Other suites are moving from invoking handlers directly to dispatching real clicks with EventSystem.current.Click, so input goes through the same path a user's click takes. I want the hotkey panel's camera buttons covered the same way. The panel only opens with the debug feature level set to ALL and the L key held for a frame. After that, I find the CameraStrategyManager and click each button by its GameObject name. Calling the strategy-switching methods on the manager directly would skip the button wiring, which is the part I actually want to check.

After each click and a frame, I read the private currentStrategy and targetStyle fields through the Get helper. Two modes share CameraStrategy_FreeCam, so the strategy type alone cannot tell targeted from untargeted free cam, and the test has to assert the style as well. The order matters: I go from free cam to single target, then back to free cam. That way a stale strategy cannot pass unnoticed, because every step changes the type, the style, or both.